The lookups in ResourceIndex only work while the tables keep their current sizes. The code-row loops always stop after three rows and the entry loops always run to 64. If someone adds a row to codeTable or an entry to entryNames, the new data is silently ignored. If a table shrinks, the loops run past its end and throw. Every loop should follow the real size of the table it walks, so the tables can change without hunting down hidden counts. Lookups must give the same answers for the tables as they are today.

Today the initialisation loop runs a counter named mod from 0 to 64. It gives every slot of spellings and altSpellings eight empty columns. The name-by-code lookup and the bit-flag matching loop walk codeTable with a fixed bound of 3. The index lookup, the two value lookups (exact and by stem) and the spelling lookup all walk entryNames with a fixed bound of 64. Those numbers are only right by coincidence. codeTable gets exactly three rows, assigned at indices 0, 1 and 2. entryNames is a long array literal whose length is never stated anywhere near the loops. The constants and the data live apart, and nothing ties them together.

That gap is the problem. A fourth code row would never be parsed, so its code would fall back to the default name and would never take part in the tenseCodes matching. Extra entry names would never be found. If a table got shorter, the loops would go out of range. I want each loop bounded by the Length of the array it actually indexes: codeTable.Length for the code loops, entryNames.Length for the name searches, and spellings.Length for the column setup. I could add a named constant instead, but it would be just one more number to keep in sync. Reading the length off the array itself cannot drift. I am also renaming mod to entry, because the loop walks entries, and the old name says nothing about that or suggests arithmetic that isn't there.

For the current data the behaviour should not change. codeTable has three rows, so codeTable.Length is 3. The entry loops change only if entryNames does not hold exactly 64 items, and I still need to check its length before I can say the results are identical. The rules written in the comments stay as they are. In the index lookup the last match still wins, so a duplicate name resolves to the highest index. The value lookup still returns the default string when nothing matches. The stem lookup still ignores the three-character suffix marker.

There are some edge cases to watch. The setup loop uses spellings.Length but fills altSpellings in the same pass, so altSpellings must be at least as long as spellings. I need to look at where both are allocated. The spelling lookup finds an index i in entryNames and then reads spellings and altSpellings at that same i. If entryNames ever grows past spellings, that read goes out of range. The reads sit inside a try, but I should check what it catches before I rely on it. The name-by-code lookup calls int.Parse on the first slot of each row, so a new row with a non-numeric first slot would now throw FormatException where before it was simply skipped.

As far as I know nothing outside these loops depends on the counts 3 and 64. Still, callers of PickRandomEntry and the matches array size deserve a quick look, because the matching loop's count feeds them. It is also worth checking whether spellings, altSpellings and entryNames are sized separately, and making sure they agree.

A test should pin down the current results: known names map to the same indices, duplicate names still resolve to the highest index, and unknown codes and names still give the defaults. It should also confirm that every slot of spellings and altSpellings holds an array of eight columns. Another test should add a code row or an entry and show that it is now found.